The REST factory's CreateRest still names its certificate argument p12, which suggests it only takes a PKCS#12 bundle. The value is actually the certificate used to validate the server, so the parameter should be named for that purpose. That way callers and readers pass the right thing.

CreateRest takes the next looked-up IP from _lookUpIPs at _ipPos (or null when there is no list). It hands its certificate argument, together with _uri, spa, overrideSrcIp and _connectionTimeout, straight to JsonRestFactory.CreateJsonRest. The argument is called p12, which names a file format rather than a role. I think the downstream factory treats it as the certificate for validating the server, so the name misleads. I'll rename it to validationCertificate and pass it through under the new name. Behaviour and the order of arguments stay exactly the same.

This is a rename only, so callers that pass the value by position need no change. Any caller that uses the named argument p12: would break, so I still need to search the project for that. I should also check whether CreateJsonRest's own parameter still says p12 and could be aligned later. No new test is needed beyond the existing ones still compiling and passing.